When the log folder already holds a file named "Archive", opening the service log file manager cannot create its Archive folder. It should then report only that creation error, instead of going on to list an archive folder that isn't there.

The folder-creation code in the log file manager has a finally block that calls RefreshLogFileList and then RefreshArchiveList, whether or not the Archive folder was created. When creation fails, for example because a plain file already uses the name, the user gets the "Error trying to create Archive folder!" message. The archive refresh then still runs against a path that is not a directory, which probably fails again and stacks a second error on top of the first.

I keep the log list refresh unconditional and run the archive refresh only when Directory.Exists(archiveDirectoryFullName) is true. That check is false both for a missing path and for one held by a file. I prefer this to moving the refresh into the try block, because that would skip it after an earlier failure even when the folder is present. The test places a file named "Archive" in the log path and shows the form. It asserts that exactly one message appears, that it starts with the creation-error prefix, and that the manager is not visible afterwards.